DataThread's queue is touched from more than one thread with no coordination. addData is called from the socket side, run() dequeues on the worker thread, and close() clears the queue and sets it to null. These can interleave, which can corrupt the Queue or throw mid-check. Make enqueue, dequeue and shutdown safe to run concurrently. Parsing behaviour and the null-queue error log should stay as they are.

Right now addData checks `data` for null and then enqueues. run() checks null and Count, then calls Dequeue. close() clears the queue and nulls it. None of this is synchronized. Queue<string> is not thread-safe, so a concurrent Enqueue and Dequeue can break its internal state. close() can also null the field between run()'s check and its Dequeue. I'll add a private readonly lock object rather than lock on `data` itself. That field is public and gets reassigned to null, so it can't serve as a lock.

Each check-and-act goes inside one lock. In run() I dequeue into a local under the lock and call socketDataParser.onDataReadFinished outside it, so parsing never blocks producers or close(). Thread.Sleep(200) also stays outside the lock. In addData I enqueue under the lock and return, and log the error after the lock when the queue is null. isRun is still a plain bool set outside the lock, and I'm leaving it alone here. Because `data` is public, other code may touch it directly, so I need to look for such callers. A test should hammer addData from several threads while run() drains the queue, with close() called mid-stream. It should pin down that no exception is thrown and that every item enqueued before close is parsed at most once.